When an event types request fails, during mapping or in the service, the consumer logs the error and replies with an empty list and a default paging block. Requesters cannot tell this apart from a real empty result. Failures should reach the requester as a fault, so errors are visible and are not mistaken for "no event types".

Today HandleRequestAsync wraps both the mapping and the service call in a try/catch. The catch logs "Failed to handle event types request" and returns a new EventTypesResponse with an empty EventType array and a new PagingResponse(). The summary comment advertises this "never throws" behaviour. It means every failure looks like a successful empty page, so callers may quietly show nothing or stop paging. I want to keep the LogError call and replace the fallback return with a bare throw, so the original exception and stack trace reach the bus as a fault. I will not wrap it in a new exception type. The same pattern applies to the other request consumers, which I'm changing the same way.

The EventTypesResponse constructor still rejects null arguments. Its comment refers to the failure path passing an empty array, so that part goes. The doc summary gets rewritten to describe log-and-rethrow. A test should make the service or mapper throw. It should then assert that the exception propagates from the consumer, that the error is logged, and that no EventTypesResponse is sent. Requesters probably need a look to confirm they handle faults.